The pllMode enum is being consolidated. The down-converter LO fields in this form (dcfLO and its saved copy dcfLOold) still use an old, scattered mode name. After the rename they no longer match the rest of the code, which compares against the variable-CF mode. That breaks consistency, and probably the build. They should start in the variable-centre-frequency mode.

Right now dcfLO and dcfLOold are built as PLLdownConverterClass objects. They take 50 MHz, 392.5 MHz twice, 1102.5 MHz, sign 1 and pll1OpModeDefault, with the mode argument set to pllMode.MODE_LO2INT_LOGEN. The enum is being reduced to two meaningful values, cf_fixed and cf_var, and elsewhere members like tracking, fixFrequency, PLL1, UL and Main are mapped onto those two. If MODE_LO2INT_LOGEN goes away, these initializers fail to compile. Other code checks DownConverterFLO.Mode == pllMode.cf_var to choose CFreq over CFreqReference, so the starting mode matters.

These objects cover a variable down-conversion range (the comment says 0.05 to 1.1 GHz with 1 Hz resolution), so cf_var is the natural choice over cf_fixed. Both fields need the same value so that comparisons between the current and the old copy stay meaningful. The other arguments stay as they are. A test should check that both fields start in cf_var, and that the CF computation uses CFreq when this converter is active. Any remaining references to the old enum names elsewhere still need a look.